The interop wrappers for the DalraDor game types spell these types as relative dotted names, such as DalraDor.File.SerializeBuffer, DalraDor.Localize.LanguageType and DalraDor.Status.CommonVisualStatusSet. Inside the namespace tree such a name can resolve to the wrong symbol or fail to compile when a nested namespace or member shares a leading segment. The references should always bind to the intended root-level types, so these wrappers build reliably wherever they sit.

In this motion wrapper, which sits inside namespace DalraDor.Motion, the Serialize, Deserialize and DebugDeserialize overrides name their parameter types as DalraDor.File.SerializeBuffer and DalraDor.File.SaveDebugText. C# resolves the first segment, DalraDor, by searching outward from the current scope. If anything named DalraDor is reachable nearer than the root, such as a nested namespace, a type or a member, the lookup stops there, and the rest of the path then fails or binds to something else. The lookup works today only because nothing like that exists yet. That makes it fragile in generated-style code that will keep growing. I want each reference pinned to the root.

The fix is to add a global:: alias prefix to these type references. This changes no behaviour. The signatures stay the same, so the overrides still match their base declarations, and the stackalloc argument slots and native calls are untouched.

I could add using aliases or shorten names to rely on the enclosing namespace instead. Both still depend on scope and would differ from file to file. A uniform global:: prefix is mechanical and easy to check.

The same qualification has to go everywhere DalraDor types appear across the wrappers. That covers Motion_base's constructor and serialize methods, the Il2CppClassPointerStore generics in Motion_spline, and the LanguageType pointer casts and Il2CppObjectPool.Get generics in the localize wrapper. Other files probably need the same sweep.

A full compile is the real test. Overrides should still bind to the CsMotion base methods, and a search should find no relative DalraDor.-qualified references left.